An air product status on a shopping cart comes back as the wrong type when it was built without its type tag set. Serializing it and parsing it again loses the air-specific data. Such statuses should round-trip as air statuses with their StatusAir entries intact.

ShoppingCartProductStatus is polymorphic, and CreateFromDiscriminatorValue picks the derived type from a tag in the JSON. When a caller builds a ShoppingCartProductStatusAir and never sets that tag, the writer probably emits no discriminator. The factory then falls back to the base status, and the StatusAir list is dropped or unreachable. The client writes these objects itself, so this breaks its own requests.

I could require callers to set the tag, but that is easy to forget. I prefer that either the air type supplies its own tag when it serializes, or the factory recognises the air shape without one. Which of the two fits the generated model still needs a look. A caller that does set the tag must keep working. The test should serialize with JsonSerializationWriter and parse through KiotaFixJsonParseNodeFactory. It should assert that the result is a ShoppingCartProductStatusAir holding exactly one StatusAir.